When no work folder is saved, the options form fills in a default under the Desktop called "_DUET". Right now that path is built by gluing a hard-coded backslash onto the Desktop folder. It should be built the way the platform builds paths, so the default folder is correct wherever the Desktop happens to be.

FormOption sets the same default in two places. On load it reads MAIN_DIRECTORY and, if that is empty, fills txFolderMain. In btSetting_Click it fills txFolderMain again if it is empty before SetRegistry stores it. A comment keeps the two in step so that both an empty setting and a first save point at the Desktop "_DUET" folder. Both places build the path as GetFolderPath(Desktop) + "\_DUET", so the separator is hard-coded. I'll switch both to IO.Path.Combine with "_DUET". Combine handles a trailing separator and uses the platform's own separator. I considered a shared helper, but the expression is one line and the comment already ties the two places together, so I'm keeping them inline and identical.

A folder the user has entered, or one already stored in the registry, is left as it is. Only the empty fallback changes. A test should clear MAIN_DIRECTORY, open the options form and check that txFolderMain equals Path.Combine(Desktop, "_DUET"). It should then press btSetting and check that the stored value is the same path. The capture tests now open FormSelectVideo modelessly. That is separate work, but tests that drive this form should probably be checked in the same way.